On Mono, a form with a master–detail layout loses the master–detail link for a detail binding source that no grid displays. The collected-values detail on the cash collection form is one example. That source ends up listing the master's rows instead of the current master row's children, so reading or saving the detail gives wrong data. Such hidden detail sources should follow the current master row just as grid-bound details already do.

ReligaDetalhes runs once BindingSourceMaster has a current DataRowView. It walks the controls recursively, and for each GridControl it sets its binding source's relation again, picking the relation whose child table holds the grid's columns. That works only where a grid exists. A detail BindingSource that sits under the master with no grid never gets visited. Mono's BindingSource dropped its DataMember when it was set before the master had a current row, so such a source keeps showing the master's list. A stuck source can be told by its List being the master BindingSource itself.

With no grid there are no columns to match, so I'll use the designer's naming. The field name is the relation name with underscores removed plus "BindingSource", for example fKmovimentocoletavalorcoletavalorBindingSource for FK_movimento_coleta_valor_coleta_valor. On the top-level call only (pai == null), I'll reflect over the form's private BindingSource fields whose DataSource is the master. I'll match the name against the master table's ChildRelations case-insensitively, and keep the old DataMember if nothing matches. A test should open FormColetaValor, add detail rows and check that they are saved against the right master row.